The component that rescales animation playback speed misbehaves. With no clip list it should scale the object's default clip. With a list it should scale the listed clips that exist and skip missing names without throwing. Today the animation doesn't play at the configured speed.

ScaleAnimSpeed takes newSpeed and an optional clipsToScale array and is meant to apply the speed to the Animation on its GameObject. I expect two cases to go wrong. An object with only a default clip and no list should get that clip's speed changed. A list naming a clip the Animation doesn't have should not throw, because indexing a missing state returns null. I plan to handle the empty-list case by falling back to the Animation's clip and its name. For each listed name I'll look up the state and skip it when it's null, rather than assuming every name resolves.

The test builds both setups: "idle" at 0.5 with no list, and "run" plus "missing" at 2. After one Engine.Frame it checks that Engine.Exceptions is empty, idle["idle"].speed is 0.5, run["run"].speed is 2, and run["missing"] is still null, so the component doesn't create states. The removed velocity assertion in the drop test is probably a separate adjustment that I still need to look at.